The timeline selection API is being tidied up: the selection state and mode values get clearer names (for example, "no selection" becomes Disabled and the from/to mode becomes FromTo), and names inside the timeline namespaces are being reorganised. After that, the selection marker control in the timeline area layers and the code that drives it no longer build, because their short references to the selection marker type no longer resolve reliably. The markers must keep working exactly as today: the right From, Center or To visuals show, and dragging still sets the active marker correctly.

The marker control keeps a _selectionMarkerType field, which defaults to Center, and exposes it through the SelectionMarkerType property. When the type changes, and only once the control is loaded, it shows the from border and triangle, the centre rectangle and image, or the to border and triangle, and hides the rest. Everywhere it names the enum as Timeline.SelectionMarker. That works only while the identifier Timeline, looked up from inside the VideoOS.RemoteClient.UI.Common.WPF.Timeline.Control.TimelineArea.Layers namespace, reaches the WPF.Timeline namespace first. With the reorganisation, something named Timeline probably now sits closer in that lookup chain, so the short form binds to the wrong thing or becomes ambiguous.

I could add a using alias for SelectionMarker, or write global:: with the full path. An alias would mean a different local spelling in each file. The global path is long and noisy in the lines that compare the marker type. Writing WPF.Timeline.SelectionMarker is short, reads almost like the current code, and resolves without doubt because WPF only appears once in the chain. I apply the same form in the layer that handles dragging and sets TimeAndSpanController.SelectionActiveMarker to From, Center, To or None. The controller also needs it in its BrowseTime check.

The same work brings in the renamed enum values. The controller's checks and doc comments move from NoSelection to Disabled and from FromEndTo to FromTo. The rules themselves do not change. Setting the state to Disabled clears the active marker. Switching to FromTo clears an active Center marker only. BrowseTime follows the timeline when the selection is disabled or no marker is active. A few files also carry usings that are no longer needed, and I drop them as part of the same tidy-up. Anything else that still writes Timeline.SelectionMarker, or uses the old enum value names, still needs a look, so I will search for them across the project.

Behaviour has to stay exactly as it is. A test should check that a new marker shows only the centre rectangle and image, and that setting From or To shows only that side's border and triangle. It should also check that releasing a drag sets the active marker back to None, and that the selection info box appears only while From or To is active. Beyond that, a clean build is the main guard.